The front desk needs to see whether each registration's guide sheet has been taken back. It also needs to stop item additions and removals once the sheet is back. Tests should check that the desk listings report this state and that the add/remove check refuses changes after the sheet returns.

The registration test already checks the guide-sheet lifecycle through the back-office calls. A new registration shows up in GetGuideNotBackRegByBarCode. Back marks it returned, isBacked confirms that, and CancelBack undoes it. What is not checked is the front-desk side. I want GetAllReg on QianTaiBF to carry a 指引单状态 column that reads 未回收 before the sheet comes back. IsAddandRemoveItem should take that state and refuse with the message "指引单已回收,不能执行加减项操作！" once the sheet is back. The QianTaiBF code probably needs a look to confirm it derives the column from the same flag that Back sets.

I read the state through a small lambda each time rather than caching the row. That way the value after Back reflects the stored data and not a stale copy. Feeding the real column value into IsAddandRemoveItem ties the two together, so I don't hard-code a literal. The unreviewed-listing test pins the same column from GetAllInfoByWeiSh, moving from 未回收 to 已回收.